The public method that shows the menu panel is spelled "ShosMenuPanel", and a comment in this class repeats the typo. The method should be spelled ShowMenuPanel so the API reads correctly. Callers will have to use the corrected name.

Right now this class exposes a public ShosMenuPanel method. It computes the panel width from BoxForm.MainForm and the height from AppWebPanel plus PagePanel. A comment in the resize logic names it too: nothing happens until the method has created mp. The name is a plain misspelling of "Show". A similar ShosMenuPanel exists in the GameBrowser namespace, and FunctionPanel has a field RefPatch that should be RefPath. I'm fixing all of these together so the codebase stays consistent.

I'm renaming outright rather than keeping an obsolete alias. The method is probably only called from within the solution, so a clean break is manageable. Every call site of ShosMenuPanel in both namespaces still needs a look, plus any event wiring that references it. The build will show any I miss. Behaviour should stay identical. A test only needs to confirm that the project compiles and the menu still appears and resizes.